The command that picks "Edge A" and "Edge B" uses a selection filter that targets generic curves, not the edges of solid or surface bodies. Users should only be able to pick real edges for those two steps, matching the other edge-picking commands. This change is part of a wider cleanup of selection filter types that affects those commands too.

Right now the "Edge A" and "Edge B" steps of this command's SelectionSequence are AnyEntitySelection steps in SelectionModes.Single, with selectionFilterType.Curve and a count of 1. Each step has its own PostSelectionColor taken from SelectionSettings (PostSelectionColor1 and PostSelectionColor3). The step between them, using PostSelectionColor2, is a different selection and I leave it alone. The problem is that Curve does not say "edge" even though the prompts do, and the other commands that ask for edges are moving to selectionFilterType.Edge. So I am switching both edge steps to Edge and keeping the mode, label, count and colors as they are.

Other files in this cleanup also add a using for MiteVex.LaserTools.AppCore.UserControls.SideControls, and I add it here as well. Whatever this command needs from that namespace still needs a look. I also need to check how the code that reads Edge A and Edge B handles what the Edge filter returns, since that may differ in type from a curve entity. A test should confirm that each step accepts a body edge, rejects a loose curve, and takes exactly one pick.